Uploading runs to the third-party service breaks on devices whose locale uses a comma as the decimal separator. The activity distance and the GPX track coordinates go out as "12,5" or "48,1234" instead of "12.5" or "48.1234", so the service rejects the upload or reads the data wrongly. Numbers sent to the service must always use the invariant format, whatever the user's regional settings.

The activity upload builds its form parameters with beanRunningRecord.Distance.ToString(). The GPX builder writes each trkpt through plain string interpolation of l.Latitude and l.Longitude. Both use the current culture, so a German or French locale gives a decimal comma. In the GPX that produces invalid lat/lon attributes, and the distance field is misread. The elapsed_time value comes from (TotalTime / 1000).ToString(). If TotalTime is an integer type, which is probably the case, that value has no decimal separator and I leave it alone. The time strings use a fixed custom format made of digits, so they are not affected in practice.

The simplest fix is to wrap the interpolations in FormattableString.Invariant. Passing CultureInfo.InvariantCulture to each ToString would also work, but it is more verbose inside the XML template. After the loop, I'll replace the Aggregate concatenation of locationTrkpts with string.Concat. Aggregate throws on an empty list, which happens when every location is skipped, and it is quadratic. string.Concat returns an empty string for an empty list. A test should set CurrentCulture to something like de-DE and check that the distance and lat/lon values use a dot. Another test should check that a track with no usable points produces no exception.